When someone names a new layer, the map only answers yes or no. The layer dialog cannot tell the user why a name is refused: empty, a character a layer name may not contain, layer 0, another system layer, or a user layer of that name already. Forbidden characters are not checked at all today. The layer check should report which of these applies. Several related adjustments are also needed. Block definitions should be addable with the key given first. Block sizes should read from the block definition's renamed size property. The map's named styles should be replaceable as a whole, not only read.

Today IsValidLayerName returns a Boolean. It rejects Nothing or a blank name, then accepts the name only when GetLayer finds no layer by the trimmed name. That collapses every reason into False. It also never looks at the characters in the name, so a name with something like a colon or a pipe passes as long as no layer carries it. The dialog has nothing to put in front of the user beyond "invalid". I want the function to return a validation code instead, with one value per reason.

Rather than reuse GetLayer, I check the cases separately, in order: empty after trimming; any of the forbidden characters; equal to SYSTEM_LAYERNAME_ZERO; contained in SystemLayers; contained in m_userLayers. Layer zero is tested before the general system-layer check so it gets its own code even if it is also listed among the system layers. The name is trimmed and the trimmed form is used for every test. Whether Contains compares case-insensitively depends on the collection and still needs a look. Otherwise "Walls" and "walls" may be treated differently.

Changing the return type breaks every caller that used the result as a Boolean. Under loose typing, a line like "If IsValidLayerName(x) Then" could still compile and quietly misbehave, depending on Valid's underlying value. So I need to find each caller and compare against Valid explicitly, and ideally map each code to a message in the dialog.

The other edits follow from nearby changes. The block definition's size is now read as Size, so GetBlockSize, SetBlockSize and InsertBlock need to use that name. The definitions collection gets an Add overload taking key then item, forwarding to the base Add(item, key), probably for callers written in dictionary order. NamedStyles gains a setter so a whole set, for instance one made with SMNamedStyles.Clone, can replace the map's styles. Code that cached the old instance may then hold a stale reference, which is worth checking.

A test should pin down each code. Nothing and whitespace give NotValid. A name with a forbidden character gives InvalidCharacter. The zero layer name gives eSetToZero. Another system layer gives eIsSystemLayer. An existing user layer, even with surrounding spaces, gives LayerExist. A fresh clean name gives Valid.